In the form that lists products without stock after a file import, the quantity column in the products grid has a field and a column name that say "total item". The column actually binds to the quantity value and is headed "Quantidade". This mismatch misleads anyone reading or maintaining the form. It also makes any code that looks the column up by name confusing. The column's identifiers should match what it shows. The binding, header text and read-only behaviour stay as they are.

The fResultadoImportacaoArquivoProdutosSemEstoque form builds gridProdutos with four text columns: colCodigo, colNome, colTotalItem and idProduto. colTotalItem has DataPropertyName "qnt", HeaderText "Quantidade" and is ReadOnly. Both its field name and its Name property suggest a total, but the column holds a quantity. Nothing about its behaviour is wrong. The problem is only that the identifier describes a different value from the one displayed.

I plan to rename the field and the column's Name to colQuantidade everywhere it appears in this form. That covers the field declaration, the construction, the Columns.AddRange call and the property block with its comment. I keep DataPropertyName "qnt", the header text, ReadOnly, and the column order in AddRange, so the grid binds and renders exactly as before. The other option would be to change only the header or leave the field alone and add a comment. That would keep the misleading name wherever code refers to the column, so I prefer a consistent rename of both the field and the Name string.

The main risk is references elsewhere. Other code, probably the form's logic file, may use colTotalItem directly or look the column up with the string "colTotalItem" through Columns. The compiler will catch direct field uses, but string lookups will not fail at build time and would return null at runtime. I still need to search the project for both forms of reference. A test should open the form with sample data and check that the column named colQuantidade exists, shows the "qnt" values under "Quantidade", and stays read-only.